The ship extension code still works, but it is hard to read and maintain. The ram's movement-damage component has a garbled, doubled class name. Several locals are named misleadingly: the sail pattern value sits in a variable called head while the real head value is called headOne. Many other locals are generic, such as array, array2, text, dm, viz and storageO. There are redundant casts and parentheses, and loops are written in an awkward style. I want this tidied so the names say what things are, with no change in how ships behave, what they weigh or what they sync.

Right now the ship component works but reads badly. In the ZDO restore path, the PaintOne value is read into a local named head. The Head value is read into headOne. Both are then sent through the ShipyardSetExtensionDecor RPC. Someone skimming that block could easily think the sail pattern is the head and swap the wrong thing later. The ram setup uses a component class called VehicleMovementDamagementDamage, which looks like a doubled word, and keeps it in a local named dm. Elsewhere the names are placeholders: array and array2 in setRaftAnchor, text and array in setVikingCargo and setVikingHead, storageO, viz. None of these tell the reader what they hold.

My aim is purely naming and clarity, so every runtime effect has to stay the same. For the RPCs I'll rename the PaintOne local to paint and the Head local to head. Each call still passes the same enum string and the same value it passes now. Only the labels become honest. The locals in the cargo, head and anchor routines get descriptive names: partName, parts, part, storage, headNames, headName, visual, bodies and colliders. The shield loop can iterate GetComponentsInChildren directly, because the temporary trs array is used for nothing else. Loops move from i = i + 1 to i++, which is identical. currentHeadName loses its pointless parentheses.

The class rename is the one piece that reaches beyond this file. The component class itself is renamed to VehicleMovementDamage in its own file. Here, the GetComponent and AddComponent calls and the local, now ramDamage, follow it. The field assignments stay the same: m_runDamageObject comes from the ram's HitControler child and m_speedTreshold is 5f, followed by setup(). I still need to search the project for any other mention of the old name. Because Unity ties MonoBehaviours to their script, I also need to check whether any prefab or asset references that script. If the component is only ever attached at runtime through AddComponent, as it is here, the rename is probably harmless. A serialized reference would break quietly, though, so it is worth looking.

calculateHealth needs the most care. The (float) casts on each health term are redundant, because baseHealth already makes the sum float, so removing them changes nothing. The mass line is subtler. Today the five health values are summed, divided by 2, and the quotient is cast to float. If those fields are integers, as the ramHealth = 100 assignment suggests, that is integer division. Dropping only the outer cast keeps the same grouping, so the division still happens before promotion to float and the resulting mass is unchanged. I deliberately leave the expression otherwise as it is. Writing 2f, or casting the sum first, would quietly change the mass whenever the total is odd.

I leave setVikingHead's logic alone. It still iterates the four names skull_head, carnyx_head, dragon_head and oseberg_head. For each one it calls setHeadVisibility with true only where the name equals currentHeadName, passing the new, worn and broken hulls. The cargo routine likewise keeps "barrell" for size 1 and "default" for size 2. It still activates any child whose own name or parent name contains that string, and it still sets the same resistances and health values. I won't correct the spelling of "barrell", because it has to match the child names it searches for.

A test should confirm that behaviour is unchanged. Activating the ram should leave exactly one VehicleMovementDamage on the ship, wired to HitControler with a threshold of 5. Rigidbody mass should match the old integer-division result for an odd health total. The restore path should send the stored PaintOne and Head values under the matching keys. Each cargo size should enable the same children as before.